The instance lock/unlock operation on the BP service has no integration test against the real database. We need coverage that shows locking an activity instance records the locking user and the lock flag, writes a lock log that carries the caller's organisation and the free-text additional data, refuses a second lock on an instance that is already locked, and clears the flag on unlock. Regressions in this path would let two users work the same instance, or lose the audit trail. Today nothing would catch that. The test helper also needs a way to read values back from the database.

The test helper only offers Exec, which runs parameterised SQL with ExecuteNonQuery and returns nothing. That is enough to seed rows, but a lock test has to read back what the service wrote. It needs the ISPALock flag, the ISPAUsrIdLock user and the LockLog column. I'll add a Scalar method that builds the same parameters and returns ExecuteScalar. Exec then just calls Scalar and discards the result. That keeps one place for connection and parameter handling rather than copying the loop.

For the test I seed a row in BprInstSubProActivity with a random InsId so runs don't collide. It gets PngId 31, ProId 1, ActId 4, VersionId 2, a 'starter' user and ISPALock 0. Then I call InstanceLockUnLock through the BPService.svc client. A small factory takes the lock boolean and fills the rest of the request. That includes a session token for "lockusr", the org, UO and profile, and LockAdditionalData "by test".

After locking I check the flag and the lock user together in one query by concatenating them. LockLog is stored as bytes, so I decode it as Unicode. That encoding is my assumption about how the service writes the column, and the test will confirm it. I assert on fragments rather than the whole document, because the log probably carries dates and other volatile fields. One fragment is the opening Lock element with OrgId in CDATA. The other is ISPALock 1 followed by FreeDef holding "by test".

The important edge is the second lock. Locking an instance that is already locked must fail, and I expect it to surface to the client as some FaultException, so ThrowsAny fits. Finally I unlock with the same request and Lock false, then assert ISPALock reads back as 0. I go through Convert.ToInt32 because I'm not certain of the column's SQL type. I leave the lock user's value after unlock unasserted, since I'm not sure the service clears it.